On Unix the update agent's checkUpdate can end with an exit code that the terminal misreads: only the low byte of the update size survives, so an update can look like "none". A present update should always give a positive code, and an unreachable update server should count as no update.

Today the test asserts that checkUpdate exits with a code above 1, because the agent probably returns the update's size. Its own comment admits that a Unix exit status keeps only the low byte. A size that is a multiple of 256 would then wrap to 0, which means "no update available". The terminal only cares whether the code is positive. So on Unix the agent should exit with 1 for any available update instead of the size, and the test should accept any code above 0. I still need to look at the agent's exit path to make that change there.

The other gap is a server that is down. The check must not fail with a positive or odd code that the terminal would take as an update. In the no-update test, after the up-to-date case returns 0, I stop the server and run checkUpdate again, expecting 0 once more.